The favourites list misbehaves when a row is deleted and then restored with undo. The restored favourite comes back with the wrong row view or glitches the list, because the adapter promises stable ids but does not supply any. Undo should put back the right item cleanly.

The adapter sets HasStableIds to true in its constructor but never overrides GetItemId, so the ids come from the base adapter. Those are probably not tied to any favourite, which breaks what stable ids promise. On undo, the item is reinserted into viewModel.Favorites at deletedItemPosition, yet the adapter reports NotifyItemRemoved for that position. That is the opposite of what happened, so RecyclerView's idea of the item count and positions drifts from the data right before the NotifyDataSetChanged call.

I'll override GetItemId to return a value taken from each favourite's Id. The Id is converted with ToByteArray, and the first eight bytes are read with BitConverter.ToInt64. Two favourites could share those bytes in theory, which seems acceptable. I could instead set HasStableIds to false, but keeping stable ids lets RecyclerView keep views across the full refresh. Undo must signal NotifyItemInserted, and the constructor comment should describe the new id source. A test should delete and restore a favourite and check that the count, the position, and GetItemId for the restored item match what they were before the delete.